The UI test harness that starts a virtual X display and runs almelin.exe under mono is fragile and opaque. It picks a display number by probing lock and socket files in /tmp and then polls for a socket file, which can race with other servers or stale files. When the program crashes or never shows its window, a test fails only after a long wait with the bare control text, giving no clue why. I want the display chosen reliably by the X server itself, and failure messages that say whether the program ended and what it printed to stderr.

The Desktop constructor counts upward from display 90 until it finds a number with no /tmp/.X11-unix/X socket and no /tmp/.X-lock file. It then starts Xvfb on that number and spins up to 10000 ms waiting for the socket to appear. Two test runs can choose the same number between the check and the start, and a stale or permission-bound file changes the choice silently. The program under test starts with mono with nothing redirected, so when it dies early its output goes to the console and the wait in the window-finding routine just times out after 30000 ms with only the control text as the message.

Xvfb's -displayfd option fixes the choice of number. The server picks a free display, and it writes the number to the descriptor it is given once it is ready to accept clients. I pass 1 and redirect standard output, then read one line for the display name. This also replaces the socket-file polling, because the write means the server is ready. I add -noreset so that the server does not reset when the last client disconnects between test steps. The ReadLine blocks if Xvfb fails before it writes anything. That is an accepted risk, probably fine because a failed Xvfb exits and closes the pipe, which makes ReadLine return Nothing. I still redirect Xvfb's stderr and collect it asynchronously with a "Xvfb: " prefix so the reason stays available.

For the program I redirect stderr too and collect its lines into a shared StringBuilder through ErrorDataReceived and BeginErrorReadLine. Asynchronous reading keeps the pipe drained so a chatty program cannot block on a full buffer. In the window-finding assertion, when the spin fails and Program.HasExited is true, I append a note that the program ended together with the collected errors. The handlers run on pool threads, so appending while the assertion reads ToString is a small race. The text is diagnostic only, so that is acceptable. e.Data arrives as Nothing at end of stream, which just adds an empty line.

The Tool helper also redirects stderr now, so that xwininfo and similar tools do not spill noise into test output. Since it reads only stdout with ReadToEnd, I need to check that its stderr cannot fill and deadlock. These tools write little, so it is probably fine, but I should look at the rest of Tool. A test should confirm that two Desktop instances get distinct displays and that a crashing program yields an assertion message that contains its stderr.